Player input is read through bare numeric Rewired action IDs (0, 1, 5, and others in the UI and console code). These are unreadable, and they break silently if the Rewired action list is reordered. Input lookups should refer to actions by name so the intent is clear and the mapping stays correct.

In PlayerMove, the movement axes come from tracker.PlayerInput.GetAxis(0) and GetAxis(1). The interact check is GetButtonDown(5) on the current gamepad target. Nothing ties these integers to the Rewired action definitions. A reader can't tell which action is meant, and if an action is added or reordered in the Rewired editor, the code quietly reads the wrong input. I'll switch to the named constants Rewired's exported RewiredConsts.Action class provides: MoveX, MoveY and Interact. I prefer these over string action names because lookups stay as integers, so a renamed or removed action probably fails to compile rather than failing at runtime.

Behaviour should not change. That only holds if the exported constants match the current IDs, so I need to confirm MoveX is 0, MoveY is 1 and Interact is 5 in the generated file. The same replacement has to happen wherever raw IDs appear: the debug console toggle, the close and cancel handling, the modal dismiss and the tab switching with its hint delegates. A test or play check should confirm that movement, interact and each UI action still respond as before.